The column, metric, filter and parse-result types used by the report definition are moving to the Sila naming: SilaReportColumn, SilaReportMetric, SilaReportFilter and SilaReportDefinitionResult. Those names are public, and callers that parse a report or read its columns, metrics, filters or having clauses will use them. The definition class still refers to the old Velrato names everywhere, so it drifts out of step with the rename. It needs to use the new type names throughout while parsing, validation, error messages and results all behave exactly as they do today.

The definition class holds the report template as public lists: Columns, Metrics, Filters and Having, plus GroupBy and Sort. Its entry point is Parse. Parse runs VelratoReportStudioPolicy.ValidateEnvelope and returns a failure if that records any errors; otherwise it hands off to ParseCore. It also turns argument, cast, format and overflow exceptions into one generic Arabic message. ParseCore gathers errors section by section. It returns early only when the input is null or the source object is missing. Otherwise it builds column and metric objects with their captions trimmed to 120 characters, and passes each filter and having item to the filter type's own Parse, which may return Nothing and drop the item. It finishes by building a result with Definition, Errors and an Ok flag that is true only when no errors were recorded.

What has to change is the names, not the logic. The column, metric, filter and result types are being renamed to the Sila prefix. This is part of a wider move: agent tools, the attachment reader, the router, memory and offline store options are getting the same treatment. Each place here that names the old types has to name the new ones instead. That covers the four list declarations, the return types of Parse and ParseCore, every call to the result's Fail, the constructors for columns and metrics, the two calls to the filter type's Parse, and the final result construction.

I could add aliases or keep shims under the old names so nothing downstream has to change at once. I don't want that. It would leave two names for one type on public surfaces like Parse's return type, and the rename is clearly happening in lockstep across many files. Pointing straight at the new names keeps the public shape of this class honest. I am deliberately not renaming the definition class itself, VelratoReportText or VelratoReportStudioPolicy. Those are outside this step, and renaming them would widen the change beyond the four types.

The edge cases come down to making sure nothing but names moves. The null-input path still returns a failure that carries the partly built definition. The missing-source path still returns early with the errors gathered so far. The generic "invalid value" message still covers only the four exception kinds; anything else still propagates to the caller. Filters that parse to Nothing still don't count toward MaxFilters or MaxHaving. Captions keep their 120-character trim, and Visible still defaults to True. I should also check that the renamed types keep the same members this class uses: Key, Caption, Visible and Aggregate on columns and metrics, a shared Parse taking the item and the error list on the filter, and a shared Fail plus the Definition, Errors and Ok properties on the result.

Beyond this class, every caller that declares a variable of the result type, iterates Columns, Metrics, Filters or Having with an explicit type, or constructs those objects directly probably needs the same update. The report runner, studio endpoints and any serializers are likely spots, and they still need a look. Reflection or JSON type-name handling that might embed the old names also needs checking.

Tests should pin down that behaviour is unchanged. A valid definition should parse with Ok true and the expected column and metric keys and captions. A null input should give the "no definition" error with a non-null definition. A missing source should fail early. Too many filters or having items should produce the cap errors. A value that triggers a format or overflow exception should give the single generic message. All of these should assert on the new Sila types.